In the Twitter UI module, every method that spawns a prefab names the new instance `old`. That applies to the background in `setBackground` and to the post, register and revoke screens. The name is misleading. These objects are freshly created, not previous ones being replaced, and a reader could think an existing screen is being reused or torn down. I want the local names to say what the objects are, without changing any behaviour. Clear naming matters here because `setInner` and the `back` field do handle real previous state, and the two ideas should not be confused.

Right now `setBackground` instantiates `backGround` when `back` is null. It parents the result under this object, gives it an identity local position, rotation and scale, and stores it in `back`. The three screen methods do the same with `postPrefab`, `registerPrefab` and `revokePrefab`. Each one parents and zeroes the instance, passes it to `setInner`, reads the matching view component (`TwitterPostView`, `TwitterRegisterView`, `TwitterRevokeView`) and calls `SetInfo(callback)`. In every case the local is called `old`. That is simply wrong: the object was just created by `Instantiate`.

The name costs the most around `setInner`. I expect that method deals with whatever inner screen was showing before, so it probably holds the genuinely old object. Passing it an argument named `old` reads as if the previous screen were being handed back in. Renaming removes that misreading. It doesn't touch control flow.

For names, I'm using `created` in `setBackground`, since that object becomes `back` and "created" contrasts with the null check above it. In the three screen methods I'm using `screen`, because each one builds a full screen that becomes the inner content. I thought about pulling the repeated parent-and-reset sequence into a shared helper, and the code clearly invites it, since the same four transform lines appear four times here and again in the container. I'm holding back. This task is about naming only. A helper would change structure, and I'd rather keep this a pure rename that is trivially verifiable. The order of calls stays as it is, including the note that `setTweetEditable` must be called before `SetInfo` in the post screen.

Nearby code needs the same treatment. In the container's `Awake`, the spawned module object goes from `obj` to `moduleObject`. In the same `Awake`, and in the class that drives posting (oddly named `v`), `loadingControl` is looked up through an `as GameObject` cast on `FindWithTag("Loading")`. That cast is redundant because `FindWithTag` already returns a `GameObject`, so I'm dropping it. This doesn't change what happens when no tagged object exists: the code still dereferences null. In `v`, the star loop's `max` and `to` become `stagesPerWorld` and `worldIndex`. The callback parameters named `callback`, plus one misspelled `calback`, become `info` to match what they are, a `TwitterModuleInfo`. The `OnSuccess` and `OnCanceled` delegates get the same parameter name. `Twitter.AccessTokenResponse` loses its namespace qualifier, which probably needs a matching `using` for `Twitter` at the top of that file, and I'll check it compiles.

There is no new behaviour to test. The useful check is a regression run of each screen: opening post, register and revoke should show the prefab under the module with identity local transform. The background should be created once and reused while `back` is set. Each view should receive its `TwitterModuleInfo` as before, and the post view's editable flag should still apply.